The weighing ticket module is not usable today. The ticket code refers to members that the container history, the ticket lines and the line view model do not offer, so the ticket cannot record container moves or print. Recalculating a ticket must total its lines and take a number from its numbering series pattern. The number must be taken only once. The series counter must move on in the database. Closing a ticket must record the container moves for containers of the ticket's own warehouse only. Tests must pin all of this down.

When I read KwitWagowy, the container history it builds sets Data, DataDodania, PozycjaUUID and KodTowaru from x.Towar, Masa from x.Masa, and Kontrahent from a whole Kontrahent_ViewModel. Kontener_Historia probably has none of these under those names. It has Tara, but not Dokument, Formacja, Kolejnosc, Krok, Pozycja, Odbior, the code and mass fields, the UUID fields, TypFormacji, StanPozycji, Zanieczyszczenia or LiczbaPozycji. The print paths sort by TowarArt.Kod and build the barcode from Firma.UUID. They also call a KwitWagowy_Pozycja_ViewModel constructor that takes a line, and that constructor does not exist. So the ticket most likely does not build, and nothing exercises it.

I could cut the history writing down to what the history type already has. But the ticket is the only place that knows the formation, the line and the step order of a container move, and dropping that loses the trace. So I extend Kontener_Historia with the fields the ticket writes, as plain persistent properties. Where the history already seems to have a matching member, I fix the ticket to use it: DataCzynnosci, DataWstawienia, PozycjaDokumentu_UUID, and Kontrahent as the contractor's name. The line values come from KodTowaru and MasaTowaru. The print sort uses TowarArt.KodTowaru and the barcode uses Firma.BDO_UUID. I still need to check these against the article and stamp types.

The printed line needs a constructor that copies the line's fields and weighings. It must tolerate a missing container or document, so the container is null-propagated and ParentID is 0 when there is no document. The shared list screens ask the document for its parties, so I add DefinicjaKontrahenta and DefinicjaOdbiorcy. They return the ticket's contractor and its own stamp, and the flag does not change either.

The first test covers Przelicz on a ticket with two lines. Brutto, tara and contamination are the sums of the lines, 2200, 900 and 2. Netto is the sum of MasaTowaru, 1300. The waste and goods codes come from the first line, and the line count is 2. The series pattern "KW/{Nr}/{Rok}/{CarFrontNrReg}/{UserName}" must expand to 1, the current year, the registration number and the logged-in user's name. The logged-in user is process-wide state, so the test sets Uzytkownik.Zalogowany and restores it in a finally block. The series counter is read back through a fresh Session so that it is checked in the database and not only in memory. A second Przelicz must keep the same number, because a numbered ticket must not use up another value.

The second test builds everything in a UnitOfWork: two warehouses, each with a container location, and one ticket line per location. After AktualizujKontenery and a commit, only the ticket's own warehouse may produce history. So I expect exactly two rows, with Kolejnosc 1 and 2. The first is an Odbior step marked Zdepowany, carrying ZL, 800 and p1. Its StanPozycji is 3, taken from the waste's Towar.Typ. DataCzynnosci falls back to DataDostawy because DataZamkniecia is still MinValue. The second row is Oproznony with no goods code.

The line from the foreign warehouse must leave no trace at all. I need to check that the filter in AktualizujKontenery compares the container's Magazyn with the ticket's and does not just match by location code. I also need to check that the history is written to the ticket's own session, so the fresh session sees it after the commit.